Several local variables in the Paint class have throwaway names that say nothing about their purpose: ikk for a random pixel colour, qq for the texture copy pushed onto the undo list, and tg for the texture cut out of a selected rectangle. Anyone reading the drawing, undo or selection code has to trace each use to work out what the variable holds. Please give these locals descriptive names so the code reads on its own. Nothing should change in how painting, undo snapshots or selection copying behave.

In Paint, three spots use opaque local names. In the random-square branch, ikk is a Color built from three Random.Range(0f,1f) values and written with tex.SetPixel. In expressundo and toundo, qq is a new Texture2D that receives tex.GetPixels(), is applied, and is added to the undotex list on the normal component. In expressundo that texture is sized 682 by 358, and in toundo it takes tex.width and tex.height. In the selection code, tg is a texture sized to the absolute width and height of the dragged rectangle. It is filled from tex.GetPixels at ftx-1, fty-1, applied, and assigned to zxc. The names are the only problem. The logic around them is fine for this purpose.

I'll rename ikk to randomColor, qq to snapshot in both undo methods, and tg to selected. The new names match what the variables are: a randomly chosen colour, a full-frame copy kept for undo, and the pixels of the current selection. I'm not pulling the duplicated snapshot code in expressundo and toundo into a shared helper, even though they are nearly identical. Their sizes differ (a fixed 682 by 358 against the live texture size), and merging them would raise a behavioural question that a rename should not settle. The existing comments stay as they are, including the note about GetPixels reading one pixel below and left of the corner.

Every name is local to its block, so nothing outside the file depends on them. I only need every use inside each block updated so it still compiles. The same clean-up is happening in sibling scripts, such as the frame number passed to setPixthumb and TakeShot, the colour panel lookups, and the encoded PlayerPrefs string. Those are separate edits and don't touch these identifiers.

No new test is needed beyond checking behaviour is unchanged. Drawing random squares should still colour roughly the same share of cells. Each undo push should still add one texture, a 1 to undcnt and, in toundo, a 10 to undtype. A selection should still produce a texture in zxc with the same dimensions and pixels as before.